The vehicle insurance screen looks up an agent by AgentID alone. Agent numbers are not unique across branches, so the screen can show another branch's agent record, and its grid lists vehicles from every branch that uses the same agent number. Lookups and the grid should stay within the branch the request is made for. This keeps users from seeing or editing other branches' data.

Right now FnGetDSAField reads SAM_tDSAgentMst filtered only on AgentID and ordered by BrID. The first row that comes back belongs to whichever branch sorts lowest, not necessarily the caller's. FuncSelDSA_GRD also filters only on AgentID, ordered by BrID and AssetID, so the grid mixes vehicles from all branches. The agent master is keyed per branch, and per category in the agent creation class, so a bare AgentID is not enough to identify an agent. I'll add a BrID = @Br condition to both queries, bound to FnRequestBrID(), which the sibling master classes already use for the same fix.

I'm not using the category filter that the agent creation screen has, because this screen doesn't send a Category. Within one branch the same agent number can still appear under several categories, so I'll order the master lookup by Category to make the returned row predictable. The grid only needs AssetID ordering now that the branch is fixed. A test should set up the same AgentID in two branches and check that each request gets only its own branch's agent and vehicles. I should also check what FnRequestBrID returns when the request has no BrID.